We are trimming surface area that nothing relies on. Examples are the `Common` settings scope, the extra `Nodes` view on value nodes, and the handle fallback in `WindowRelator.SetParent`. The CSV log check in this test file goes with them. It is the only thing here that uses `D3API.Common`, and it exercises a path we no longer want these tests to cover. Afterward, the tests should build and run without that dependency, and all remaining assertions should be unchanged.

The test class has one fact, `CsvLogQuotesValuesAndKeepsOnlyTheIdOfARemovedOutput`, that drives `CsvLogWriter`. It starts disabled, stays disabled when pointed at a missing folder, and becomes enabled on an existing one. It writes a switch record and a setup record built from `Diff<string, OutState>`, then checks that the file has three lines and checks the last two of them. Those checks cover the quoting of a name containing a comma and quotes, and the removed output collapsing to just its id. As far as I can tell, this test is the only reason for the `using D3API.Common;` directive. The same cleanup drops `SettingsScope.Common`, `ValueNode.Nodes` and the `IntPtr` handling in `WindowRelator`. That suggests the CSV writer or its package is probably also leaving this project's reach, though I still need to confirm where `CsvLogWriter` and `Diff` come from.

Rewriting the test against some other writer would keep testing behaviour that is going away, so I am deleting the whole fact and the now-unused import. I'll keep the neighbouring test ending in the `state.TotalAbnormal` assertion intact, along with the `Typical` helper class. After that, I need to make sure nothing else in the file still uses `D3API.Common` types, or it will stop compiling. I also need to grep for other callers of `Nodes`, `SettingsScope.Common`, and `SetParent` with a handle. No new test is needed; the remaining tests should pass unchanged.